Starting a Creo project from the starter's start page does not go through the same licence step as starting it by name from outside. Both ways should behave the same, so a project launched with a click gets the same licence handling as one launched externally, and nobody has to remember to keep the two in step.

Today the external path looks the project up in the JalleMexRegistry by name and swallows a failed lookup in its catch. It creates a GTStarterAppLicenseContext, asks GTGlobals.LicenseManager to check out a licence when the project is a Creo.GTCreoProject, copies any CmdArgs into PrjCmdArgs, and then calls Start with that context. The start page's Start_OnClick only calls project.Start with a fresh context, so it never does the Creo step. The two ways of starting a project have drifted apart.

I could copy the Creo check into the click handler, but then the same logic lives in two places and can drift again. Instead I will move the context creation, the Creo check and the Start call into one internal static Start(IGTGenericProject) in this class. Both the external path and the start page will call it. The external path still sets CmdArgs before starting. A null project still starts nothing, because the type check fails and Start is called with ?. On the start page, an exception from the checkout or from Start is not caught the way it is on the external path, so that probably needs a look. A test should check that clicking a Creo project checks out a licence once before Start, that other projects start without one, and that starting by name behaves as before.